The hardware type enum in the Maxum data-access layer lives in a shared enum file, but its stored values are handled elsewhere. Its home should be consolidated so each hardware type has a single definition. All uses should still compile, and applications should keep getting only the known types.

Right now this file declares HardwareType with Unknown = 0, Detector = 1, PressureController = 2 and TemperatureController = 3. Its doc comment says values go to and from the stored type column through HardwareTypeMap, and that only the three known types can be assigned to applications. So the enum's meaning depends on that map, and keeping it here, apart from the mapping, invites drift. I am taking it out of this shared file and leaving the sibling enums, such as CycleEventType and the time-field enum, untouched. It probably belongs next to, or inside, the mapping code.

Other files have to change with this. The type has to be defined in exactly one place, and every reference has to resolve to it, with a namespace import where needed. The numeric values must stay the same, or stored rows would read back wrongly. Tests should pin down that each stored value round-trips to the same member, and that Unknown is still refused when a type is assigned to an application.